The case, fee, task and invoice grids, along with their card borders, leak GDI objects. Each row refresh allocates a new bold font for the status cell, and each repaint allocates a new pen that is never disposed. On long sessions the handles pile up. Rendering should look the same but stop leaking.

In MyCasesForm, the grid refresh loop gives each row's status cell its own new bold Segoe UI 9pt font. Nothing ever disposes these fonts, so every reload creates one per row and drops it. The card's Paint handler has the same problem with a new Pen(AppConstants.CardBorder) on every repaint. The other forms copy the font habit, and all but the case diary copy the pen habit too: the case diary, the fee and case grids, the task grid and the invoice grid. I'm fixing all of them together.

For the pen, a using declaration inside a block-bodied lambda disposes it at the end of each paint, and the border stays at Width-1 and Height-1. For the font, I don't want to dispose per row, because the cell style keeps holding the font after the row is built. I'll point every grid at one shared bold font on UiTheme. I'm assuming UiTheme already exists or is added alongside, and that needs a look. The shared font must never be disposed by a form.

To test, reload each grid several times and check that the GDI handle count stays flat. The status cells should still render bold and in colour.